In the message viewer, clicking a link in the rich-text message always opens whatever link appears first in the whole message, not the one clicked. The symbol picture also stays hidden even when the caller asks for it. Clicked links should open themselves, and the symbol should show when requested.

Right now pr_v_rtb_meldung_link_clicked ignores the LinkClickedEventArgs. It copies this.rtb_meldung.Text and looks for the first "http", or else the first "www", in the entire message, then cuts to the end of that line. With two or more links, every click opens the first one. The fix is to start from e.LinkText instead. I keep the existing http/www search and end-of-line trimming, since the link text may still hold a prefix or trailing content. The empty-string check stays, and an empty LinkText goes down that same path. I update the summary comment so it no longer says the event text is unused.

Separately, the reset block hard-codes pbo_symbol.Visible = false, so the picture can never appear. I set it from p_symbol_anzeigen instead. The label, text box and rich text box still start hidden there. A test should use a message with two distinct URLs, click the second, and check that the second URL opens. It should also check that pbo_symbol's visibility follows p_symbol_anzeigen.